Text boxes whose baseline direction lies in the XY plane come out wrong. The upper-right corner lands below the baseline instead of above it, and the rotation angle is always mirrored. Both should follow the usual counterclockwise-from-X convention so converted text sits where the drawing shows it.

Right now the constructor finds mRu by stepping mWidth along mDir and mHeight along mDir crossed with the Z axis. For a direction along +X that cross product points to −Y, so the box grows downward from mLd. The rotation angle comes from GetAngleTo against the X axis, which is unsigned. The constructor keeps it only when mDir.Z is positive; otherwise it probably takes 2π minus it, as the comment says. Planar text always has Z at or near zero, so it always gets the mirrored angle. I am turning the height vector a quarter turn counterclockwise by crossing Z with mDir, and choosing the branch by the sign of Y.

On the boundary, Y equal to zero keeps the unsigned angle. That gives 0 for +X and π for −X, which is correct. A test should cover directions in each quadrant and along both X directions. It should check mRotAngle against atan2 mapped into [0, 2π), and check that mRu lies on the left of the baseline.